Two problems with media notes and counts. When a note is added to a photo that has not been synced yet, the photo is flagged as modified. Its note may not reach the server with the photo. Separately, the animal's media count still includes logically deleted media. The note should travel with the first send, and deleted media should not be counted.

Right now, in the note update, `Envoye` is set to false and then `Suppression` is always set to 'M'. A media that was never sent therefore gets marked as modified, even though it is really still a pending creation. The sync then probably treats it as an update to something the server does not have. The fix is to set 'M' only when `mediaDb.Envoye` is true, and otherwise keep the existing `Suppression`. The order matters: `Envoye` has to be read before it is reset to false. `GetNbMedias` counts every row for the animal. I exclude rows with `Suppression == 'S'` so that a logical delete no longer inflates the animal's history.

The tests should check three things. A note on an unsent media leaves `GetAllIdModifiedAsync` empty, and the media is returned by `GetMediasAEnvoyerAsync` with its note. A note added after `SetEnvoyeAsync` appears in the modified list and not in the to-send list. After a logical delete, the count is 0. An end-to-end sync should also confirm that the server receives the note on the first upload.